In the preview writer's table code, `get_CellColor` and `SetColumnTab` use throwaway local names like `str` and `num`. A reader has to trace each one to learn that it holds a cell's colour string, a tab's position, or its RTF tab code. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on table tabs and colours easier.

In `get_CellColor` a local `str` takes either the cell's `getColorString()` result or an empty string when `x` or `y` is past `tbColumn`/`tbRow`, and then it is returned. In `SetColumnTab`, `num` first holds the column width minus 200 and is then scaled by the clamped `Prozent`. The result goes into `rtft.tabtx`. A second `str` takes "tqc", "tql" or "tqr" from the switch on `type`, or stays empty for any other type, and goes into `rtft.tabType`. The names say nothing, and both methods use `str` for unrelated things. I'll rename them `color`, `tabPosition` and `tabCode`. These names match what each local ends up holding and the field it feeds.

I'm keeping the edit to a pure rename. I could fold `num`'s two-step calculation into one expression or return straight from `get_CellColor`. Either would change rounding order or control flow, so I'll leave both alone. The odd bits stay as they are: the non-short-circuit `&` in the bounds check, the bounds being checked against `tbColumn` while the parameter is named `Zeile`, and the empty `tabType` for unlisted tab types. The locals are method-scoped, so nothing else needs to change. The existing tests, or a quick check, should still confirm the same `tabtx` and `tabType` for each tab type and percentage, and the empty colour for out-of-range cells.